Two problems appear when the stage screen opens. First, bonus progress saved from earlier runs is ignored when the stage sets up its bonus conditions, so the bonus letters are placed as if the player had no carried progress. With enough saved progress, the first letter should be reached at step ten. Second, the "new character" attendance popups are checked on every stage load instead of only with the day's attendance reward. They should appear only alongside the daily gift popup, once per newly crossed milestone.

Today `Start` reads `BONUS_PASSED_LAST_GETTING_POSITION` from `PlayData.GetBonusPassedLastGettingPosition()`, but `Awake` has already run `SetBonusCondition()` and `SetOnAndOff()` by then. Unity calls `Awake` before `Start`, so the bonus condition is built from the field's default value, not the saved position. The value arrives too late to matter for this load.

The fix is to read the saved position in `Awake`, just before `SetBonusCondition()`. `Start` still has to fetch the `AudioSource` and refresh the gold UI, and those stay where they are. I could instead call `SetBonusCondition` again from `Start`, but that would build the conditions twice and leave a window where they are wrong. Reading first is cleaner. One thing I still need to check is that `PlayData` can be read during `Awake`. It is probably a thin wrapper over PlayerPrefs, so that should be fine. A test should set the carried position to 1000, load, press Play, step forward, and assert that the first alphabet letter is collected at step 10.

The milestone loop sits after the closing brace of the block that queues the 200-gold daily popup, so it runs on every load. I'm moving the attendance-count reads, the ascending `{ 3, 7, 15, 30, 60, 90 }` list and the loop inside that block. Once the loop is inside, declaring `cPopup popup` again would clash with the `popup` local already in that scope, which C# rejects. So I reuse the existing variable and assign a fresh `cPopup` for each milestone. Because the gold popup has already been sent by then, reassigning it doesn't disturb it. The loop logic stays as it is: it stops at the first milestone not yet reached, and it fires only when `attendanceCountLast` is below the milestone. That means a jump of several milestones still yields one popup per milestone.

Whether `attendanceCountLast` is advanced afterwards, so the same popups don't repeat on the next day's reward, is handled elsewhere and still needs a look. A rule test around dates should confirm that `IsFirstPlayOnToday` behaves consistently across cultures, since this gating now depends on it.